DhAppDhInfoLos no longer lines up with the current DhConfiguratie and value-type naming. It still asks for old database levels (Werk, Algemeen, DatabasePad, DhAlgemeen) and old value types (Onbekend, String, Reeel, and so on). The Revit shared-parameter XML and the IFC property-set folders should be found again under the Buro and DigiHuis levels. Parameters should report the Dh* value types, such as DhString, DhDouble and DhOnbepaald.

The Revit XML loader looks for RevitSharedParameters.xml in three places. It starts with the NivoType.Werk database path and ends with NivoType.Algemeen. The property-set directory lookup uses the same cascade. The parameter item's reset sets mWaardeType to eItemWaardeType.Onbekend. Those names come from an older DhConfiguratie and an older value enum. The project now speaks of Buro and DigiHuis levels and of DhString, DhBool, DhDouble, DhInt and DhOnbepaald. I am mapping Werk to Buro and Algemeen to DigiHuis. I am leaving the middle fallback step alone. I am not adding new levels, so the search order stays the same. In several DatabasePad getters, the default becomes DigiHuis, whatever older name they used before.

A test should set the DigiHuis path to a temporary tree. It should check that Revit parameters come back as DhDouble and DhString, and that an unknown type such as IfcComplexNumber gives DhOnbepaald. It should also check that IFC property sets found in subfolders are picked up. The test must reset the DigiHuis path when it finishes.